Two chest tests are fragile. The key-card test checks the find event right after opening a chest, but the player is left on the level before the chest, not within the chest's range of levels as a save would place it. The restaurant-window test depends on WindowController's child layout. Both should check real behaviour.

In the key-card test, OpenChest sometimes runs first. When it does, the player ends up on the level before the chest. A save never leaves the player in that state, so what the test sees about the FindKeyCardEvent doesn't match play. I'll put the player in the chest's range with Steps.AtLevel, taking the greater of PlayerInfo.LevelIndex and Player.PreviousChestLevelIndex. That way a player who is already further along is not moved back. I still need to check that AtLevel sets up the level the same way loading a save does.

The new-restaurant test finds its window through WindowController, assuming the window is each controller's first child and that exactly one matches. That ties the test to how windows are nested. I'd rather find the Transform named "NewRestaurantWindow" directly and keep the same activeInHierarchy checks on it and on LevelWindow. With that, System.Linq is no longer used in the file and the import can go. Finding by name does pick the first match, so the name has to stay unique. In the scene setup, the toggle sprites now use the shared WorldSceneParts.Art helper, which I make public for this.